The reservations form titled "Cazare" has three lists of room reservations: the full list, arrivals and departures. Each is meant to be ordered by date, the full list and arrivals by arrival date and departures by departure date. At present the sort settings name the date columns in lowercase, while the CAMERE_REZERVARI table in the hotel dataset uses uppercase column names. This can stop the lists from sorting as intended or cause trouble when the form loads. The three views should order their rows reliably by the correct date column as soon as the form opens.

In the designer setup for this form, three BindingSources all point at the CAMERE_REZERVARI member of ds_Hotel: camereRezervari_LISTA_BindingSource, camereRezervari_SOSIRI_BindingSource and camereRezervari_PLECARI_BindingSource. Their Sort values are "data_sosire", "data_sosire" and "data_plecare". Each one is also wrapped in an ISupportInitialize BeginInit near the top of InitializeComponent and an EndInit near the bottom, next to the BeginInit/EndInit pair for ds_Hotel.

The dataset's column names are uppercase, the same style as the CAMERE_REZERVARI table name. DataView sort expressions match column names case-insensitively whatever the DataSet or DataTable CaseSensitive setting, since that setting governs comparisons of data values rather than column-name lookup, so the lowercase names do not fail because of it. In either case, spelling the columns exactly as they are defined, DATA_SOSIRE and DATA_PLECARE, removes the doubt and keeps the form consistent with the schema. I want an exact match, not a dependency on a case-insensitivity setting.

I am also dropping the BeginInit/EndInit calls for the three BindingSources. When EndInit runs, a BindingSource applies its deferred DataSource, DataMember and Sort together. If the binding to the data member is not ready yet at that point, the sort can fail or be lost during that deferred step. Without the wrapping, each property is applied as soon as it is assigned. DataSource is assigned after DataMember, and Sort is assigned last. This is probably the order the designer would write if the calls were not there. The BeginInit/EndInit pair for ds_Hotel stays, so the dataset still initializes as before. The grids and any code that later reads these BindingSources, such as filters set in Form_Cazari_Shown, need a quick look. They should still find the sources bound once InitializeComponent has finished.

A test, or at least a manual check, should open the form and confirm three things. The form constructs without an exception. Each BindingSource reports the uppercase Sort it was given. The rows appear in ascending date order: by arrival date in the full list and the arrivals view, and by departure date in the departures view. It should also include a case where the table is empty, to make sure setting Sort on a source with no rows causes no problem.